Three font-sheet problems need fixing. A newly constructed font has no bitmap file names until Name is set or a file is loaded, so saving or loading images right after construction fails. Removing a glyph leaves its old pixels on the sheet, so a later glyph placed in that area shows leftover artwork. Bitmap paths from a loaded font XML are resolved against the process's working directory instead of the XML file's folder, so fonts load only when the program is started from the right place. Each should just work.

Today the constructor fills each 256x256 sheet with transparent black, but it never runs the Name setter. The field initializer sets m_sName to TGFont.DefaultName directly, so m_sBitmapFiles stays all null until someone assigns Name or loads a file. The simplest fix is to finish the constructor with Name = m_sName, which sends the default name through the same setter every caller uses. Duplicating the file-name logic in the constructor would let the two copies drift apart. I still need to check that the setter does nothing that depends on state set up later. The constructor creates the sheets first, so anything the setter touches there should already exist.

The glyph-removal path fills the glyph's bounds with BlackAlpha under the default compositing mode. Painting alpha 0 that way blends, which changes nothing, so the old pixels stay. Setting CompositingMode to SourceCopy on that Graphics makes the fill replace those pixels. Placement checks only glyph bounds, so reuse already worked and only the visuals were wrong. I need to confirm that the Drawing2D namespace is imported for CompositingMode. A test should draw a glyph, remove it, and assert that the pixels in its rectangle are fully transparent.

For images, UnserializeImages passes each stored path straight to Image.FromFile. I plan to record the folder of the XML file when loading finds it, using the full path so that a relative file name still gives a real folder, and combine that folder with each stored path. When no XML has been loaded, the folder stays empty and Path.Combine returns the stored path unchanged, so the old working-directory behaviour remains as a fallback. Absolute stored paths also pass through unchanged. One catch: the folder is set only when the file exists, so a load of a missing file keeps the previous folder. Tests should load an XML from a folder other than the working directory and check that the images resolve next to it.